The edit page for a chain payment method, in the Chains plugin controller, keeps the store's config (or a default when none exists) in a local named just `p`. That name says nothing about what it holds, and it sits right next to `config`, which stays null when the method was never set up. Readers have to work out which one they are looking at. The local should get a name that says it is the config in effect for display. This is part of a wider naming cleanup across the plugin. Behaviour must not change.

The edit action loads `config` with `GetPaymentMethodConfig<ChainPaymentMethodConfig>`. It then builds a fallback with `config ?? new()` and stores it in a one-letter variable `p`. That `p` feeds several things: the used-address lookup through `AddressAllocator.GetUsedAddresses`, the loop that builds each `AddressViewModel` in config order, `SharesAddresses` and `PaymentLinkFormat`. `Enabled`, however, deliberately tests `config != null`, and the comment above says so. With two variables for nearly the same thing, the short name makes it easy to use the wrong one.

I'm renaming `p` to `current` and leaving `config` as it is. Keeping the null-sensitive name distinct from the display value is the point, so folding them into one variable or always defaulting `config` would be wrong: it would turn an unconfigured method into an enabled one. The rename has to reach every use of `p` in this method. Any place that slipped would fail to compile, so nothing can stay bound to a stale name without notice. The `Enabled` expression must keep testing `config`, not `current`.

The other renames in this cleanup are field names in the handler, a local in the EVM client, lock-key locals and a prefix helper in the allocator, and the check method in the JSON-RPC client. All are pure renames too, apart from the handler fields also being marked readonly. No test needs new assertions. Existing tests of the edit page should still show `Enabled` false and the default `PaymentLinkFormat` when no config exists, and should list addresses in config order when one does.